The vector angle helpers in the steel service return NaN when two vectors are parallel or anti-parallel. Floating-point rounding can push the normalized dot product slightly past ±1. Such inputs should yield 0° or 180° instead of NaN, so downstream geometry does not break on aligned members.

Both angle routines compute the cosine as Vec1.DotProduct(Vec2) divided by the two lengths, then pass it straight into Math.Acos. Mathematically that ratio lies in [-1, 1]. In doubles, nearly collinear vectors can produce something like 1.0000000000000002. Math.Acos returns NaN for anything outside the domain, and the NaN then runs through the degree conversion. In the signed variant it also runs through the cross-product sign flip and the +360 wrap, which cannot repair it.

The fix is to clamp the ratio to [-1, 1] before the arccosine in both places. Adding a tolerance check for "parallel" would be the other route, but it brings in an arbitrary epsilon and still leaves the domain problem for values just past it. Clamping only touches values that are already rounding noise. It does nothing about zero-length vectors, where the division itself gives NaN.

Tests should cover two cases. First, a vector against a scaled copy of itself whose normalized dot product rounds above 1 should give 0. Second, it against its negation should give 180, and the signed version should stay in [0, 360).